Bosses that show up without an altar, for example spawned by command or by some other route with no caller handing them traits, never get Aspects. Only altar-summoned bosses roll them. When the Bosses module is on, every boss should roll its Aspects when it appears, the same way an altar roll does, so that boss behaviour is the same whatever the spawn route.

Right now the elite roll in EliteController keeps whatever traits another part stored before the roll, via TraitStore.Load: the Aspect, ExtraAspects, PhantomCopy, Decoy and Echo. A boss from an altar has its Aspects handed to it that way. A boss spawned any other way loads Aspect.None with no extras and stays plain. The headline-and-extras pick is inline in AltarAspect's altar setup, so I'm moving it into a static Headline(aspects, boss, out extras) that both paths can call. That gives them the same weights, the same Bountiful extras, and the same Aspects setting check.

I only roll when the creature is a boss, has no sire, has no kept Aspect or extras, and the Bosses module is active. That way altar-given or caller-given Aspects are never overwritten, and copies keep their origin. Existing tests that spawn Eikthyr directly and expect a plain boss now need Aspects switched off. A new test should force one Aspect through the rules chances and check that both Eikthyr and The Elder show it after a plain spawn.